The printed transaction list should show "INV." in English and "FAC." in French in the type column for both regular and direct invoices. Today the invoice case is tied to a transaction type that no longer matches how direct invoices are typed, so direct invoices are not labelled as invoices.

The print routine switches on the transaction type to draw a short label in the type column. It has one switch per language. In each one, facture and comptant share a case that draws "INV." or "FAC.", some other types have their own labels such as "P.A." or "B.V.", and the remaining types leave the column blank. Nearby code is moving to the TypeDeTransaction members such as bonDeVente, and direct invoices are probably represented as factureDirecte. The comptant label is the wrong member to group with facture now, and it probably no longer exists in the enum. Either the build breaks or direct invoices print with a blank type.

I'll swap comptant for factureDirecte in both language switches so they stay in step. I won't add an invoice label to the default branch, because the other types should stay blank. Any remaining uses of comptant elsewhere still need a look. A test should print a facture and a factureDirecte in each language and expect INV./FAC., and print another type and expect the column to stay blank.